The result-recognition smoke run saves its session metadata with a fixed version of 1 and ignores the active profile's version. Saved smoke results should carry the profile's real version so they stay correct when the profile changes. The smoke code should also be tidied.

Right now the result smoke builds its SessionMetadata from a new Guid, profile.GameId, a literal 1, the current UTC time and the fixed song and difficulty strings. The third argument is probably the profile version. If so, any profile whose ProfileVersion is not 1 gets mislabelled metadata from the smoke run. Passing profile.ProfileVersion there fixes that, and the value comes from the same profile object that already supplies GameId. A test should check that the metadata from a smoke run carries the profile's version and not a constant.

While I'm here, I'll remove the redundant regionRead local in the timing smoke and assign timingRegions straight from the awaited FindRegionsAsync call, keeping the same ?? throw. The await binds before ??, so a null still throws "LIVE CTRL 평균 카드 인식 실패" before ReadAsync runs. The same tidy pass renames shadowing locals and timing-overlay helpers in the other MainWindow parts, so every call site has to follow those names.